Setting the camera pan speed to its highest value in the Accessibility options does not give the configured panning speed: panning with the keys moves the view at the wrong rate. The top setting should pan at exactly the configured speed, so players who need fast panning get predictable behaviour.

The slider's value is stored through FloatOption.SetOption, which computes option - min / (max - min). Because of operator precedence and integer division, it only subtracts a truncated quotient from the raw step instead of normalising the step. At the top step the stored value is therefore not the intended fraction of the range, and panning scales by the wrong factor. The fix is to parenthesise and divide in floating point, (option - min) / (float)(max - min), so the top step maps to the end of the range. While testing I also tighten CameraZoomer. A move-only follow (MoveFollow, or ZoomFollowCO and ZoomToCO with forceMoveOnly) passes moveOnly into ZoomInRefreshSizes so it no longer forces the jump to ZOOM_IN. Only real automatic zooms should do that.

The regression test drives the UI the way a player would. It opens Options, goes to the Accessibility tab, and steps pan speed to its highest with repeated RightArrow presses, then applies and starts a new game. It presses E and waits 30 frames. Then it records Game.I.WorldPos.x, presses D for one frame, and checks that the view moved by deltaTime × ViewGrid.PIXEL_SIZE × GConfig.I.panningSpeed, to three decimal places.